The category scroll list stops being draggable after a selection is cleared. It also keeps its old scroll position and old collider size when the item list is rebuilt. After deselecting, the list should respond to drags again. Every time the list is laid out, it should start from its original top position with its original collider size, so a previous scroll doesn't leave it offset or mis-sized.

The method that runs while `CurSelectedCategory >= 0` sets `pBC.enabled = false`, and its comment says this is to stop dragging while an entry is selected. But that branch is the one that clears the selection, so the collider stays off afterwards and the list can no longer be dragged. The fix is to turn the collider back on there and update the comment to match. In the layout method that computes `fHeight` from `listItem.Count` and sets `fLimitTop`/`fLimitBottom` from `vStartLocation.y`, those limits are built on whatever position the list last scrolled to. The collider size is probably also left from the previous layout.

I could recompute an offset from the current position, but it is simpler to record the initial collider size next to the existing `fFirstYLocation` when the component initialises. Then, before the limits are computed, I reset `vStartLocation.y` to that first Y, move the transform there, and restore `pBC.size`. This works for an empty list as well. A test should confirm that dragging works after deselection, and that a list scrolled and then relaid starts at the first Y with the original collider size.